In the policy model classes, GetHashCode folds list properties such as Errors and FlowInfo in by the list's reference hash. Two objects that compare equal by content then hash differently, which breaks dictionary and set lookups. Hashing should follow list contents.

Right now GetHashCode starts at 41 and, for each non-null list like Errors or FlowInfo, adds the list's own GetHashCode multiplied in with 59. On a List that is a reference hash, so two models holding equal lists in separate instances almost always get different codes. Equals probably compares these lists element by element, so the contract that equal objects hash equally is broken. The same pattern appears across many model classes, including Warnings, NodeStatuses and ErrorsGeneral, so each of them needs the same fix.

I fold each element in with the existing 59 multiplier and use 0 for a null element. That keeps the hash order-sensitive, matching sequence equality. A null list is still skipped. An empty list also adds nothing, so null and empty hash alike, which is acceptable for a hash. AdditionalProperties still uses its own hash, and I leave it alone here. A test should build two instances with distinct but equal lists and assert that their hash codes match.